The product-list view model is hard to read. A field is misspelled (`_urrentListPage` behind `CurrentListPage`). Command lambdas take parameters named `p` or `q`, and locals carry names like `_combo`, `num` and `pageCounts` that say nothing about what they hold. Two spots are clumsier than they need to be: a redundant `? true : false`, and a `return data = phone` that assigns before returning.

I want the file renamed and tidied so each name says what it holds. Nothing should change in behaviour, in the bound property names, or in the page-switching animation. Sibling view models and a dialog's click handlers are getting the same cleanup.

Today this view model drives the combo list. `CurrentListPage` is the zero-based page index the view binds to, and it is backed by a field spelled `_urrentListPage`. The command properties each build a `RelayCommand` whose lambda parameter is `p` or `q`. That parameter is a `Window` for close and submit, an `int` page number for page selection, and a `TextBox` for refocusing. In the loader, `_combo` holds the whole combo collection, so it reads like a private field and sits awkwardly beside the `combo` loop variable. `LeftPageChoose` and `RightPageChoose` take `pageCounts`, which is really the single page being moved to. Their per-step animation offset is called `num`, and the GA helper uses `num` again for a one-based list position. None of this is wrong, but the formulas and comments around these names are dense, and vague names make them harder to check.

I'll rename each thing for what it holds. The field becomes `_currentListPage`. The lambda parameters become `window`, `page` and `textBox`. The collection becomes `combos`, the page argument becomes `targetPage`, the animation offset becomes `step`, and the list index becomes `position`. The notification string `"CurrentListPage"` stays as it is, so bindings are untouched. Lambda parameter names are invisible to XAML, so renaming them is free.

I'm keeping the margin formulas exactly as they are, with only the identifier swapped. Their comments work through concrete cases, such as 7 combos and `_maxPage` 3, and they note that the left and right formulas must mirror each other or the margin drifts after a round trip. Rewriting them, or the page-count expression `combos.Count % 3 > 0 ? combos.Count / 3 + 1 : combos.Count / 3`, into a shorter ceiling would save little and risk the reasoning those comments record. I'll also leave `OnPropertyChanged` on a string literal instead of moving to `nameof`, to keep this a pure rename.

There are three small simplifications. `IsRightSwitch = _maxPage > 1 ? true : false` becomes the plain comparison. The countdown's copy into `num` followed by `num - 1` becomes `IsVerifyCodeTime--`. That is the same read and then write through the property, it stays inside the `>= 1` guard, and it can still never go below 0. The catch path in the phone-prefix helper returns `data = phone`. Before dropping the assignment I need to confirm that `data` is only a local or a by-value parameter. If it were `ref` or `out`, the assignment would be visible to callers and removing it would change behaviour.

Other files get the same treatment. The payment view model has `_dateTime`, which is really the pay start time, and Base64 locals named `base64`, `startIntInt` and `inthex`. The activation view model has `p` lambdas and a `str` builder. A dialog's `Button_Click` and `Button_Click_1` handlers become `Cancel_Click` and `Ok_Click`. Those handler names are probably wired from XAML, so the markup has to be renamed in step or the build breaks. I'll search for any other references to the old names, including reflection or string-based lookups, though I expect none.

Since behaviour must not move, tests should pin down the existing outputs. The page count should be 3 for 7 combos and 2 for 6. The right-move margin should be 3 units from page 1 to 2 and 1 unit from page 2 to 3 with 7 combos. `CurrentListPage` should equal `targetPage - 1` after a move. The GA string should read like "3/…" for the third combo, and count plus one when the Id is missing. The phone helper should fall back to its input for strings under two characters. The countdown should stop at 0.